The scanning tests build the allow list, the quarantine vault and the pending file review store over real protected state under the fixture folder, and some of them check durability by reopening a second instance over the same folder. These tests are meant to exercise scanning, actions and the review queue, not persistence. I want them to run against in-memory instances that start empty and writable, so they stop depending on protected on-disk state.

Today the scanning tests pass a path under `fx.Root` to the `AllowListManager`, `QuarantineManager` and `PendingFileReviewStore` constructors. For the vault, `QuarantineManager(string testRoot)` wires a `ProtectedDecisionStateStore.CreateTest` store with the "quarantine.state" name and puts the vault in a "Quarantine" subfolder. The queue test then builds a second `PendingReviewQueue` over the same "review" folder to prove the item survives. That is a persistence test mixed into a scanning test, and it ties these tests to the protected store working in a test folder.

I am replacing the disk-backed construction with transient test factories. On the managers there is simply no store. `_store` stays null, load methods return early or just refresh, `StoragePath` becomes null-safe, and writes go through `_store?.Write` so validation and serialization still run and nothing is persisted. The quarantine vault still writes its encrypted copies into the given folder, so the vault tests keep checking that the recovery file is not plain bytes. I could keep the test-root constructor and only drop the reopen assertions, but that still leaves protected state on disk for tests that never read it back.

The edge to watch is `LoadEntries` on a transient vault. It must not touch a null store, so it refreshes entries instead. The durability assertions have to go: reopening the queue, the second `QuarantineManager` listing the record, and the reload after delete. A transient instance cannot satisfy them. `PendingProcessRemediationStore` stays disk-backed. The pending file review store probably needs a similar in-memory factory, which I still have to check. The remaining tests should pin down in-process behaviour: de-duplication by id, confidence updates, a single `ItemAdded`, and restore and delete leaving the entries empty.